The championship official match start screen calls `GetLineupTotalOverall` with a named argument `isInclude`. The lineup code now names that boolean `bPitcher`, so this screen no longer builds. The screen should compile again and keep showing the same two overall figures for each team. The top line uses the `true` call and the bottom line uses the `false` call, for both the away and the home team.

Today `ChampionshipOfficialMatchStartSceneUI` fills the top and bottom data lines of `setInfo` for both teams. The top line comes from `awayTeam`/`homeTeam.GetLineupTotalOverall(isInclude: true)` and the bottom line from the same call with `false`. Both calls use a named argument, and the team method's flag parameter is now `bPitcher`, so the old name no longer matches. The same refactor is tidying names elsewhere, such as `FieldType.Away` and `MyClub.Training.Type`, so this is one more caller to bring in line. The new name suggests the flag probably picks pitchers versus the rest of the lineup, which fits the two data titles 950058 and 950059.

I could drop the name and pass a bare `true`/`false`, since that compiles no matter what the parameter is called. But a bare boolean hides which figure is which. So I keep the named form and only rename it, with the values and their order untouched. Other callers of `GetLineupTotalOverall` that use `isInclude` still need a look. A check should confirm the screen builds, and that the away and home top and bottom numbers match what the same lineups gave before.